The event types are being renamed to one scheme, with a prefix for the direction and a name for the past-tense outcome (for example S2S_ItemBought). The quick panel still subscribes to the old update event names. It needs to follow the renamed set events, or it will stop refreshing when an item or skill is assigned to a slot.

The QuickPanel subscribes to two events, UpdateHeroQuickPanel and UpdateHeroQuickSkill. Both handlers check that e.receiver matches App.game.currentHeroID and then call UpdateSlots. The QHEventType names are changing across the project. The game side now handles S2S_SetQuickPanelItem and S2S_SetQuickPanelSkill as requests. The notifications that follow probably become S2S_QuickPanelItemSet and S2S_QuickPanelSkillSet, matching S2S_ItemBought and S2S_HeroSkillUpgraded elsewhere. If the old names are removed from the enum, this file won't compile. If they stay, nothing raises them any more and the panel silently goes stale.

I'm only swapping the event identifiers. The receiver filter and the UpdateSlots call stay as they are. I should not subscribe to the request events, because the panel would then refresh before the game applies the change. I still need to confirm that whatever sends the quick panel notifications now uses the new names, and that the enum defines them. A test should assign an item and then a skill to the current hero's slot and check that the panel refreshes. It should also check that the same assignment for a different hero does not refresh it.